Converting a public API document (TDocument_V1) into the internal Garmedor.Acmp.Data.Document currently throws whenever a client leaves out the size, the last-edit date, the creation date, the category tags or the document links. Clients sending partial documents, such as a new upload with no links yet, get an exception instead of a usable document. The conversion should accept these optional fields as missing: a missing size or date should become zero or the default date, and missing category or link lists should become empty. DocumentSource stays required. The summary comment should describe the new behaviour.

The implicit operator from TDocument_V1 to Garmedor.Acmp.Data.Document reads DocumentSource, Size, LastEditOn and DateCreated through .Value. It also calls Select directly on CategoryTags and DocumentLinks. A null in any of them throws: an InvalidOperationException for the nullable value types, and an ArgumentNullException from Select for the lists. The doc comment records this as a requirement. In practice it means any API caller that leaves out a field with no obvious value, such as a document with no links yet, cannot be converted at all.

I am keeping DocumentSource strict and leaving it on .Value. The result goes through DocumentSourceConversion.ToDocumentSource, and guessing a source for the document seems worse than failing. For Size I use ?? 0, and for LastEditOn and DateCreated I use ?? default, which gives the default date. These choices match the property types in the removed code, since .Value returned non-nullable values. For the lists, I coalesce to an empty List<TDocumentCategory_V1> or List<TDocumentLinkItem_V1> before the existing Select. That way the projections through DocumentCategoryConversion and the DocumentLinkItem cast stay as they are. I could instead check for null and assign null to the internal lists. But the internal consumers probably expect lists, so empty is the safer default.

Tags is still assigned straight through, so a null there stays null, as it was before. The DocumentType omission does not change, and neither does the operator in the other direction, whose comment already handles a null DocumentType. The summary comment needs rewriting to match: DocumentSource must not be null, missing size or dates become 0 or the default date, missing lists become empty, and DocumentType is not carried inward.

A test should convert a TDocument_V1 that has DocumentSource set and every other optional field null. It should assert that no exception is thrown, that Size is 0, that LastEditOn and DateCreated equal the default date, and that CategoryTags and DocumentLinks are empty, not null. Another test should check that a null DocumentSource still throws. A third should check that fully populated documents convert exactly as before.